Three parsers each carry their own copy of the "how far does a partial separator match fall back after a mismatch" logic. The copies can drift apart and be fixed in one place but not another. Consolidate them so all three share one computation, with matching behaviour unchanged.

When a mismatch occurs with characterIndex above zero, this parser calls its private fallbackIndex. That method walks k downward from matched − 1 while k > 0, checks that the first k characters equal the k characters ending at matched, and returns the first k that matches, or 0. TagvalueParser already has longestBorder, whose loop starts at length − 1 and stops above zero. It is probably the same computation. I make that method internal, document it as the longest proper prefix that is also a suffix, and call it here. I could keep the local copy or move the helper into a new utility type, but the shared copy already exists, so reusing it is the smallest step. I still need to confirm longestBorder's loop body matches fallbackIndex exactly before I delete the local method. The quadratic scan is fine for short separators.

The other parser's fallbackPosition gets rebuilt on the same helper. When it gives up it reaches matched equal to 0 and then reads separator[0], so the separator must not be empty. Tests should cover self-overlapping separators such as "abab" inside "abababx" and "aab" inside "aaab". Partial matches must resume at the correct position, and a mismatch at index 1 must fall back to 0. Results must be identical across all parsers.